Loading a budget category always pulls in its CreatedBy and UpdatedBy users, so every category query joins the user table twice even when nobody needs the audit users. Deleting a user who created or last updated categories is also handled loosely. Only categories that are already tracked get their audit reference cleared, and untracked rows are left for the database to sort out. The wanted outcome is that these audit links are loaded only on request, and that a user who is still referenced by categories cannot be deleted. This keeps the audit trail intact and cuts the query cost.

Right now the compiled model gives BudgetCategory two optional foreign keys to User, CreatedById and UpdatedById. Both use DeleteBehavior.ClientSetNull. Both navigations, CreatedBy and UpdatedBy, are marked eagerLoaded: true. So every query for categories brings in both users without an Include, which means two joins against the user table. Deleting a tracked user nulls the key only on categories the context has loaded. Other rows keep pointing at a user that is being removed, so the result depends on which rows happen to be tracked.

For audit columns I want the delete to be refused, not partly applied. I'll switch both keys to Restrict. The other options in this model are worse. SetNull would quietly erase who authored a category. Cascade would delete categories when their author is deleted; that is what the Budget model does for CreatedById today, and it is being moved to Restrict as well. Also, two cascading or set-null paths from the same User principal to one table tend to cause trouble in SQL Server, so Restrict on both keys avoids that. The same pass makes Budget's user and device keys Restrict and turns eager loading off on other navigations, so this category change fits that direction.

I'll also set eagerLoaded to false on both navigations. The comments above these calls describe ClientSetNull and eager loading, so I'll drop them rather than leave them stale. Probably some code reads category.CreatedBy or UpdatedBy and relies on the automatic load. Those places will now get null unless they call Include explicitly, and I still need to search for them. Write paths that delete users need a look too. With Restrict, EF throws at SaveChanges if tracked categories still reference the user, and the database constraint rejects the delete otherwise. Callers should turn that into a clear error instead of a crash.

A compiled model has to stay in step with the fluent configuration it mirrors. OnModelCreating, or the entity configuration for BudgetCategory, must say Restrict and must not mark these navigations AutoInclude. If it doesn't, the next regeneration will undo this. The database foreign keys probably need a migration as well, so the constraint matches Restrict and not the current behavior. I'll check the existing migrations and the model snapshot.

Tests should pin down the metadata and the behavior. On the metadata side, both keys should report DeleteBehavior.Restrict and both navigations should report IsEagerLoaded false. On the behavior side, a plain category query should leave CreatedBy and UpdatedBy unloaded. Deleting a user who is still referenced by a category should fail, whether or not the category is tracked, and should leave both the user and the category in place.